The figuratively-speaking activity code decides between the simile and the metaphor variants by comparing `_startPoint` against bare numbers: 2 or less means simile, 3 to 4 means metaphor. The same literals are repeated in many branches across several files, and nothing says what 2, 3 or 4 stand for. That makes the variant logic hard to read, and it is easy to get wrong if the starting points ever move. The comparisons should be written in terms of the activity's named starting points, and behaviour for every start point value must stay exactly as it is today.

Right now this file branches on `_startPoint` in about a dozen places. It handles audio for the current drag word, disposes sprites and picks the next state after the drop, grays and disables used drag options, toggles the pond/sky or class/Paula graphics when a choice is highlighted, and checks the right-side answer before moving to `DoneCreateSimilePictureState` or `DoneCreateMetaphorPictureState`. Every check takes one of two forms: `_startPoint <= 2` for the simile set, or `_startPoint >= 3 && _startPoint <= 4` for the metaphor set. The numbers carry the meaning but do not say it. A reader has to know that 2 is the last simile step, and that 3 and 4 are the metaphor steps.

The activity already thinks of these as named starting points. I want the boundaries to be `StartingPoint.SimileSentenceMeaning` for the simile cutoff, and `StartingPoint.MetaphorIdentify` through `StartingPoint.MetaphorImage` for the metaphor range. Because `_startPoint` is an int, each comparison casts the enum member with `(int)`. That keeps the field's type and every other use of it unchanged. I could convert `_startPoint` itself to the enum, but that would touch how it is assigned and passed around, which goes beyond this change. A pair of helper predicates would also work, but replacing the literals in place keeps each branch readable exactly where it sits, and it doesn't add new members to several classes.

The change only holds if the enum members have the values the literals had. `SimileSentenceMeaning` must be 2, `MetaphorIdentify` must be 3 and `MetaphorImage` must be 4. I need to check the enum definition before relying on that. If any of them differs, this stops being a rename and starts to change which variant runs.

The edge cases stay as they are. Values above 4 still match neither branch, so no audio plays, no state transition happens after the drop, and the graphic toggles do nothing. Values at or below the simile cutoff, including anything below the first named point, still fall into the simile branch. The sprite-disposal code has an `else`, not an `else if`, so anything outside 3 to 4 still disposes the simile-side options. I keep that asymmetry exactly as it is. The existing comments describe the split with the numbers ("2 or less", "3 or 4"). They stay accurate, so I leave them.

Other files use the same literals: the drop-handler wiring, the sentence-building code, and a state that picks between the incorrect-word states. They should switch to the same named values in the same pass, so the codebase doesn't end up half-converted. One of them tests `_startPoint > 2` for the metaphor path, with no upper bound. I replace only the literal there and keep `>`, so its behaviour for values above 4 doesn't change. Whether that open range is intended is a separate question, which I note but don't fold into this change.

A test should go through start points just below, at and just above each boundary: 2, 3, 4 and 5, plus a low value like 0. For each one it should assert which variant is chosen. That covers the audio played for each drag option, which options get disabled, which graphics become visible, and which done-state is entered. 2 must give the simile path, 3 and 4 the metaphor path, and 5 neither. Pinning this down with the literal values catches any enum member that does not carry the expected number.